The generated ELM schema wrappers disagree about where the envelope interface and the version enum live. Some files implement it from Elm.Common.Xml.Schema, others from Elm.Xsd.SalaryDeclarationContainer or from the root Elm namespace. The generated code is therefore tied to the Elm.Common library and does not form one consistent model. Every wrapper, including BVGLPPSuccessDialogType, should implement a single shared Elm.Xsd.IEnvelope with Elm.Xsd.ElmVersion, so the schema classes stand on their own. Version reporting and migration must keep working as they do today.

Right now BVGLPPSuccessDialogType and its nested V5 strategy implement IEnvelope.Version and IEnvelope.Migrate explicitly against global::Elm.Common.Xml.Schema.IEnvelope. The file also brings in Elm.Common, Elm.Common.Xml, Elm.Common.Xml.Schema, Alririo.Validation, a SalaryDeclarationOrchestration alias and a Swissdec alias whose purpose is unclear. Sibling wrappers name the interface as Elm.Xsd.SalaryDeclarationContainer.IEnvelope or global::Elm.IEnvelope, and ElmVersion is spread the same way. Because of that, wrappers that are meant to share one contract actually implement different interfaces, and a cast such as ((IEnvelope)(this.strategy)) resolves differently from file to file.

My plan is to point every explicit implementation at global::Elm.Xsd.IEnvelope, with ElmVersion in Elm.Xsd. I will not add yet another using for a new home. This file sits inside namespace Elm.Xsd.SalaryDeclarationContainer, so unqualified names like IEnvelope and ElmVersion are found through the enclosing Elm.Xsd namespace once the Elm.Common.Xml.Schema import is gone. That lets me delete the Elm.Common usings rather than repoint them. The explicit implementation names still have to be fully qualified, because they must name the exact interface. I also drop the other imports that look unused here, though I still need to check each one. The other wrappers, for example TaxAtSourceSuccessDialogType and ParagraphType in Common, need the same retargeting so that all of them implement the one interface.

The behaviour itself must not change. The V5 strategy's Version still returns ElmVersion.V5 whatever the letter contains. Its Migrate still rewraps the same strategy through the implicit operator, sharing the letter, and the outer wrapper still forwards both members to its strategy. A test should cast a V5-backed BVGLPPSuccessDialogType to Elm.Xsd.IEnvelope and assert three things: Version equals ElmVersion.V5, Migrate returns a wrapper whose Letter is the same object, and no Elm.Common type is needed to do it.